The job list window has handlers and helpers whose names say nothing about what they do. The three paste handlers behind the "paste schedule", "paste mail" and "paste destinations" menu items are called Bulk01_Einstellung, Bulk02_Einstellung and Bulk03_Einstellung. The licence-based permission refresh carries an "Update1_" prefix, and the refresh delegates carry an "Update2_" prefix. This makes the code hard to follow and makes the tests that call the paste handlers hard to read. Each should get a name that says what it does. The menu items, tests and behaviour must keep working exactly as they do now.

Right now the form wires tsmiPasteSchedule, tsmiPasteMail and tsmiPasteDestinations to Bulk01_Einstellung, Bulk02_Einstellung and Bulk03_Einstellung. All three have the same XML summary, "Die Einstellungen abspeichern", so neither the name nor the doc comment says which part of the template each one copies. The permission refresh is named Update1_BerechtigungenAnhandLizenz. Its summary only explains the number: "Update1" is there so that only the licence-based permissions get refreshed. The two finally blocks that post the status entry and the main-form refresh back to the UI thread each build a MethodInvoker named delFrmMainUpdate2_GridContent. The numbering seems to come from a scheme that nothing in the code explains, and it is unclear what it once meant.

I want each name to describe its action. The paste handlers become ZeitplanEinfügen, MailEinfügen and DestinationsEinfügen. I keep German to match Einstellung, Berechtigungen and the other identifiers in this form, and I name them after the menu item each one serves. The permission method becomes UpdateBerechtigungenAnhandLizenz, and its summary becomes a plain statement of what it does instead of an explanation of the old number. Both local delegates become delFrmMainUpdateGridContent. One comment near the copy-template code says the "Bulk methods" read jobCopySettings without their own check. That should say "paste methods", or it will point at names that no longer exist.

This is a pure rename. I don't touch any bodies, the NoInlining attributes, the null check on ultraGrid1.ActiveRow, or the Invoke calls inside the finally blocks. I considered folding the three paste handlers into one method with a parameter, since their shape is similar. That would change the event signatures, and it would also change what the tests call, so it is a separate change. Renaming the local delegates has no effect outside their methods, but doing it keeps the naming consistent.

The references to update are the two calls to the permission method, one in the constructor and one in the notification handler that also calls Update(), plus the three Click += lines in InitializeComponent. The compiler catches any of these I miss. UpdateBerechtigungenAnhandLizenz is public, though, so other windows or the notifier may call it by the old name. I still need to search the solution for Update1_BerechtigungenAnhandLizenz before I'm done. The same goes for any designer or resource file that mentions the Bulk names.

The real trap is the test class. PasteFromTemplate takes the handler name as a string, probably to find the private method by reflection. A rename there still compiles, but the three paste tests would fail at run time, or could pass for the wrong reason if the helper tolerates a missing method. Each of the three string arguments has to change to the new name.

For tests, the existing three already pin down the behaviour that matters. Pasting the schedule gives the selected job the template's Daily_Time and weekday flags. Pasting mail copies MailFrom and MailTo. Pasting destinations replaces the target's destinations with copies of the template's. If all three pass under the new names, then the handlers are found by name and still do the same work. I should also check that PasteFromTemplate fails loudly when it can't find the named method, so that any later rename breaks the test instead of quietly skipping it.